The module service class has accumulated clutter: temporary variables that are used only once, values copied just to be compared, and casts the compiler does not need. This makes the command-building, broadcast, page-handling and timeout code harder to read than its comments suggest. I want that code tidied so each statement says what it does directly. Behaviour must not change: the bytes sent to the module, the order of the command list, the retry and timeout handling, and the page-complete messages all need to stay exactly as they are now.

The class builds byte packets for the module, turns on and off broadcasting, sets pages, and retries commands that time out. In several places it declares a local, uses it once, and drops it. The command-list builder stores p.Name in propertyName and command.ToString() in name before comparing. WaitForCommand copies its currentIndex parameter into currentIdx and builds the retry log text in a separate string before passing it to SystemLog. The packet builders assign Convert.ToByte(command) to b and then add b. The broadcast on/off methods put ModuleCommands.BroadcastData into cmd before calling ExecuteUserCommand. None of these locals is reassigned or read twice, so I can inline each one without changing what runs.

The other clutter is casting. The MODULE_SET_PAGE_COMPLETE sends cast this to IModuleService even though the generic argument already names that type, so the conversion is implicit. The page-setting calls and RebootModule wrap constant literals in (byte), for example (byte)1 and (byte)0x01. A constant int that fits in a byte converts implicitly to byte or byte?, so these casts add nothing. The maxPageId == 0 branch already shows this: its retry passes a bare 0x01 in the same position where the first attempt passes (byte)1. I am leaving the (byte)minPageId and (byte)maxPageId casts in place because those are not constants and really do narrow.

I considered going further, for example folding the two broadcast methods together or removing the duplicated retry calls. I am not doing that. Each of those would change control flow, and the goal is a change that obviously preserves behaviour and can be reviewed by reading it. The string concatenation in the timeout log also stays in its current form, a literal plus an interpolated string, so the logged text is identical.

The edge cases are about order of evaluation and overload resolution. Inlining Convert.ToByte(command) into bytes.Add still evaluates the conversion before anything is added, so an enum value outside 0–255 still throws at the same point, as the comment warns. In WaitForCommand the parameter is a value copy, so comparing _currentCommandIndex against currentIndex directly is the same as comparing against currentIdx. The delay and the _readingCommands and _currentCommandSet checks are untouched.

The one thing I need to confirm before relying on the cast removals is that ExecuteUserCommand and ExecuteModuleCommand have no overloads taking int or int? in those positions. If one existed, an uncast literal could bind to it instead of the byte? form. The existing uncast 0x01 retry in the same method suggests the byte? overload is the one chosen, but I will check the declarations. Nothing outside this class should need to change, since no signatures or public members move.

Tests should fix the observable outputs so the tidy-up is provably neutral. The command list should still contain ModuleCommands values matching "Get" plus each IModuleData property name, in declaration order. The broadcast-on and broadcast-off packets should be the BroadcastData byte followed by 0x01 or 0x00. The six-byte layout should stay command, engine, request, function, then low and high value bytes. The page-set calls should produce the same packets for both the single-page and range forms. A timed-out command should be retried while _tryCount is under 3, logging the same TIMEOUT text, and the page-complete message should still carry _currentPageId or -1 with the right _isInit flag.